The analytics logging code names its Firebase parameter arrays inconsistently. Share() calls its array SSParameters, while the shop and challenge panels use prompts. Readers cannot tell that these are all the same kind of thing. The arrays should have clear, consistent names, with no change to what gets logged.

In Share(), the Firebase.Analytics.Parameter array holds a single "from" = "level" pair. It is named SSParameters, and it is passed to FirebaseAnalytics.LogEvent("Share", ...) right after. The name is cryptic. It is unclear what "SS" stands for, and it is written in PascalCase, which reads like a type or property, not a local. Other panels build the same kind of array under the name prompts, which wrongly hints at user-facing text. This is purely a readability issue. The event names and parameter values are fine.

I'm renaming the local to shareParameters, which fits its single use in Share(). In the shop and challenge panels I'm renaming each local to parameters. Every one of those lives in its own if-block or method, so reusing the name can't cause a clash. The event names, the "from"/"boost" keys, and the LanguageScript.chinese guards stay exactly as they are. Nothing here changes behavior, so no new test is needed beyond confirming that the project still compiles. The other files with this pattern probably need the same pass.